When the local start runs with a named user, that user gets a character and goes straight to the home scene. But the world holds no other players, so friend and rival features cannot be tried or exercised locally. The local world should come with a friend and a rival for that character.

Today, after the GameServer begins listening, the start code checks userId. If it is non-null, it calls server.AddCharacter with the user id as both account and name, a male sex and the warrior profession, and throws the result away. Then Host.Build runs with ESocialType.Specified. The character ends up alone in the world, so social screens have nothing to show. A null userId still goes to the class pick screen with nothing seeded, and that path should stay as it is.

I want the seeding tied to the character that was just made, so I'll have AddCharacter return that character and pass it to a new server method that adds the other players and links them as friend and rival. Doing it inside AddCharacter would also seed for every account that makes a character through the class pick, and that is probably not wanted. The server side still needs those methods to be written. A test should check that after the start runs with a userId, the character has exactly one friend and one rival who are separate characters, and that nothing is seeded when userId is null.